The level-teardown routine in the Delete class is hard to read. It keeps a static dictionary that nothing appears to use, copies each child's name into a throwaway local, and calls the gameplay root object by an unclear name. Tidy it so the cleanup logic reads plainly, without changing what it destroys.

Right now Level() finds the "_Gameplay" object and stores it in a variable named minii, a name whose meaning is unclear. It logs a Flurry event, then walks each child transform and switches on the child's name by way of a local string s. The class also declares a static Dictionary<string, int> dc. I expect nothing reads it, but I still need to search the project to confirm that before dropping it. Because it is static and initialised inline, removing it also drops one small allocation when the class is first used.

I'll rename minii to gameplay so it matches the object it refers to. I'll switch directly on obj.name, since s adds nothing. The case labels, the Destroy calls and the order of iteration stay as they are, so behaviour should not change. There's no real logic to test here. A quick check that loading and leaving a level still destroys the same objects is enough, along with confirming the project compiles once the field is gone.